Text-encoding detection mislabels several kinds of files. A big-endian UTF-16 file with a BOM is recognised only when its first character has a zero high byte, so Chinese text after an FE FF mark is missed. UTF-16 files without a BOM that hold plain ASCII text come back as UTF-8. A sample that ends in the middle of a multi-byte UTF-8 sequence makes detection give an empty label instead of a guess. Each of these cases should get its correct label.

The BOM branch treats FE FF as big-endian Unicode only when the third byte is 0x00. That holds for "Abc" but not for a first character like 中, whose high byte is not zero. FE FF alone is enough to mark UTF-16BE, so I will drop the third-byte condition. Detection of the UTF-32BE mark 00 00 FE FF should probably be unaffected, because its first byte is not FE, but the existing tests will show whether it is.

IsUTF8Bytes passes any single byte below 0x80, including 0x00. BOM-less UTF-16 ASCII text alternates letters and zeros, so it passes as valid UTF-8 and never reaches the zero-byte heuristics. Zero bytes are not ordinary text, so I will reject a sample as soon as a single-byte position holds 0. I still need to check whether utf8_probability, which runs after the strict test, accepts data with many zeros. The new tests expect "Unicode" and "UnicodeBIG" for BOM-less "plain text", and they will show whether it does. The comment about empty and ASCII samples needs to say "ASCII with no zero byte".

When the data ends inside a multi-byte sequence, IsUTF8Bytes currently throws. 文件2编码类型 catches that and returns an empty label. A fixed-size sample can easily cut a character in half, so returning false is better: the caller then falls through to the probability check and the other heuristics instead of failing outright. Tests should pin down BE with a BOM and Chinese text, BOM-less LE and BE ASCII text, and a missing file still returning "".